The transfer test only covers direct peer-to-peer fetches between two members. Nothing checks that a file still reaches the requester when it goes through the gateway relay, where the serving side connects out on request. That path needs coverage so regressions in relayed transfers get caught.

Right now the test has bob fetch ann's files directly. It then checks the copies' contents and that none of the served transfers were aborted. The relay route is never touched. In that route the client asks for a URL on IO.GatewayAddress at port 9999 and passes an etag. The request then waits at the gateway until the server is asked, by that same etag, to connect out. That handshake is easy to break and hard to notice, so I want it pinned in the same test. The existing server, fetched and served collections are already set up there.

On the UI thread I create a fresh HttpClient, hook HttpClientComplete into fetched, and call AsyncGetUrlToFile with a new Guid etag. Then I call server.AcceptSocket with the gateway address, port and etag, so both ends meet. I wait until fetched and served each reach three entries. Finally I assert that relayed.txt holds "from ann's album". That confirms the bytes came through the relay intact, not just that some completion event fired.